The FTP upload leaves the request stream and the FtpWebResponse undisposed. When a write throws, the stream stays open, and the response is never released. Repeated uploads can leak connections. The upload should release both on every path, including when something fails.

Right now the upload reads the file into a buffer, then gets the request stream, writes to it, flushes and closes it by hand. It then casts GetResponse to FtpWebResponse and drops it. If Write or Flush throws, Close is skipped and the stream stays open. The outer catch swallows the exception, so nothing notices. The response is never closed either, and on FTP that can keep the control connection held.

I'll wrap the request stream in a using block so it is disposed whether or not the write succeeds. The explicit Close can stay; a second dispose is harmless. The response also goes in its own using block with an empty body. Nothing reads the response, but disposing it is what releases the connection. The earlier file read is a separate concern.

A test should check that a failing write still frees the stream and that repeated uploads don't leave connections open.